The UnitPrice and NetPrice columns in the price sheets are meant to show plain formatted numbers with no currency symbol. This only works when the machine runs under a dollar culture. Under any other culture, such as one using "€" or "£", the symbol stays in the cell, so the same sheet looks different depending on the user's regional settings. The numbers should come out symbol-free for every culture, in this file and in the other price-sheet builders that format prices the same way.

Right now each price cell goes through the same steps. The code reads the value as a string, strips any "-", formats what is left with "{0:c}" under the current culture, and then calls Replace("$", ""). If the original text held a minus, it puts "-" back in front. Both UnitPrice and NetPrice use this in the two branches here. The "{0:c}" step uses the current culture's currency pattern, but the strip step is hardcoded to "$". So a euro or pound culture leaves its symbol in the text, and that is the bug.

The fix is to strip System.Globalization.CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol instead of "$". That way the strip always matches whatever "{0:c}" just inserted. The other option the code points to is dropping "{0:c}" for a plain "N2"-style format. That would change grouping and decimal behaviour for culture patterns that differ from N2, so I would rather keep "{0:c}" and just make the strip match it. Trim() still removes the space that some cultures put between the number and the symbol. Some cultures' currency patterns may add a non-breaking space instead, which Trim() probably still removes, but that is worth checking. The sign is stripped before formatting, so parentheses or other negative patterns never come into play.

The same pattern repeats in the other price-sheet files. They need the same change, and the comments there that say only "$" is removed need updating. A test should run a negative and a positive value for both columns under en-US and under a non-dollar culture such as fr-FR or en-GB. It should assert that no currency symbol remains and that the minus sits in front, for example "-1,234.50" under en-US.